Settings pages, including the marker type editor, can only apply and initialize their settings synchronously. Any slow work during Apply or page load, such as writing catalogues or reading workspace data, blocks the UI. Pages should be able to await asynchronous work during both steps.

Today every settings page overrides `OnApply` and `InitializeSettings` as plain `void` methods. The marker type editor's `OnApply` first stores the pending edits of the still-selected node, then writes the catalogue. Its `InitializeSettings` fills the display-type items in enum order. Because the signature is `void`, none of this work can be awaited. Making only one page async is not possible, since the override signature must match the base. So I change every override, and the base `SettingsPage` declarations, to return `System.Threading.Tasks.Task` and mark them `async`. Page bodies stay the same for now. Pages with no `await` will raise compiler warnings, which I accept until real async work arrives.

The callers in the preferences dialog probably need to await these Tasks. Otherwise exceptions end up inside an unobserved Task, and Apply could return before the writes finish. I still need to check whether any overrides call the base methods and whether those calls should be awaited too. A test should pin down three things. Apply must finish before the dialog closes. The marker editor must still save the selected node's edits before the catalogue is written. Initialization must still run in its current order.